The scripted multiplayer session only works as one fixed run: a dedicated server, three clients named alice, bob and carol as Human, Robot and Zombie, and everything after that hard-wired into a single entry point with private helpers. Tests cannot reuse the join, name, faction and ready sequence with other line-ups, such as fewer players or a spectator, and cannot drive clients afterwards. The setup should be reusable for any line-up of up to four factions and should start from a clean world each time. The state report should also show what each player is holding.

Today `Main` does everything inline. It creates the server and three clients, steps five frames, and has each client type "localhost" into `ServerIP` and press `JoinButton`. It then finds each client's local `PlayerLobby` row, sets the name field, fires `onEndEdit` and clicks a faction button built from a hard-coded string array. After that it clicks `buttonReady` on every row and waits up to 1000 frames until every client is in "PlayScene" and sees exactly 3 `PlayerGame` objects. `server`, `clients`, `Until`, `Hold`, `Aim` and `GameObject` are all private. A test that wants a two-player game or a spectator has to copy all of this.

I'll pull the setup into a public `Play(report, params Faction[])` that takes the faction line-up. It builds one client per faction, naming them from a fixed list of four (alice, bob, carol, dave), and calls an optional report callback at the same checkpoints `Main` reports today. `Main` then becomes `Play(State, Human, Robot, Zombie)` and keeps the rest of its scripted round, so the existing scenario stays as it is. The join, the name-and-faction choice and the button press each become small public helpers, with a shared `Row()` lookup for the local lobby row. Tests can then repeat single steps, such as pressing ready again. I'm also making the fields and the remaining helpers public so tests can step, hold keys, aim and inspect objects afterwards.

Typed `Faction` values replace the string array. The button name is still built as "button" + faction, so this relies on the enum names matching the button names exactly. That already holds for Human, Robot and Zombie, but the button a spectator choice resolves to still needs a look. The wait condition can no longer assume 3 players. It counts the factions that are not `Faction.Spectator`, since a spectator probably never spawns a `PlayerGame`. I'm also folding the scene check and the count into one `Run` per client instead of two.

Since tests will call `Play` repeatedly in the same process, it starts with `World.Clear()` so a previous session's worlds don't leak in. That state is global, so tests cannot run in parallel, and xunit parallelization is turned off at the assembly level for that reason. Edge cases: more than four factions runs off the names array and throws, which I accept as the limit. `Row()` uses `FirstOrDefault`, so before a client has joined it returns null and a press will fail with a null reference rather than a clearer error. If players never spawn, `Until` just gives up after 1000 frames, and the caller has to check the outcome.

In the state line I'm also adding what each player holds, read from `InventoryNetworked`'s private `currentItem` through the same reflective `Get` used for health and slots. It prints "-" when the hand is empty and adds nothing for players without that component. Item tests need this to see equips without digging into internals.

Tests should pin down a few things. `Play` with the three original factions ends with every client in "PlayScene" and three `PlayerGame` objects each. A line-up including a spectator expects one fewer player. Two `Play` calls in a row both succeed, which shows the clear works. `Main` should still reach its final "server stopped" report.